The score tables used by the royal missions keep their win target in a field called `sXore`. The name is unclear, it reads like a typo of "score", and it is easy to mix up with the real score fields such as `score1`. Every mission script that sets a target or checks for a win has to use it. The target field should have a name that plainly says it is the score a table must reach. Gameplay must stay the same: the same targets and the same win condition.

Today each mission singleton, once it enters the game, sets the target on both `RoyalScoreP1Script.tableR1` and `RoyalScoreAIScript.tableR2` for each of the three difficulty branches. Here that is 7 at every difficulty. Mission48 uses 24. In `Update`, `gameWon` latches true when `insideGame` is true and `tableR2.score1 >= tableR2.sXore`. Nothing reads badly about the logic. The trouble is the name: `sXore` sits right next to `score1` in that comparison and tells a reader nothing about its role.

I'll rename the field to `targetScore` and change every reference. A rename keeps the data and the behaviour exactly as they are. The other choices the code hints at are adding a property wrapper or a shared constant for the 7, and both would widen the change past a naming fix. The values, the `>=` comparison and the latch all stay the same. The opponent-side table is still the one whose `score1` is checked, and `gameWon` is still never cleared in these lines.

The field itself is declared in the two score-table scripts, which probably need the same rename. Every mission script that writes or reads the field needs updating too, Mission45 through Mission50 and probably other missions as well. The compiler will catch any reference I miss. Unity serialization is the edge case to check. If the field is public or serialized, its values stored in scenes or prefabs may not carry over after the rename, so I need to look at how it is declared and, if it is serialized, keep the old data, for example with `FormerlySerializedAs`. A test should pin down that setting the target and scoring up to it still sets `gameWon` exactly at the threshold and not one point earlier.